The yarn delivery note document (YARNDN) will not build on its own. It pulls in a long list of outside libraries that are not available. It should build and run with only what it really uses, so it can be hosted in a plain window and covered by tests.

This file opens with using directives for Labs.Controls and for the ReflectionStudio collections, pagination, logging, search-option and utilities namespaces. It also uses RKLib.ExportData, PatternOmatic.WPFControls.Documents and ReflectionStudio.Utilities.Reporting. As far as I can tell, the code here touches none of them. The types it does need are the document base class, EventDispatcher, Tracer, LongOperation, INTEXDataSet and FilteringDataGrid. I am defining those as small local types under their existing namespaces, so the surviving directives still resolve. The unused directives go, here and in the two sibling files that carry the same leftovers. I'd rather trim the imports than add stub namespaces, because an empty stub would hide a real dependency if one turned up later.

The code-behind probably refers to dateChooser, and nothing declares it once the old control base no longer supplies it. So I'm adding a private DatePicker field. Any use of it before it is assigned still needs a check. A minimal host that calls SetUp and shows Title will exercise the document. The tests should pin down that printing writes each order's sheet into the day's warehouse file with the right header and detail cells.